The names of the parameter collection modes describe how lookups are built rather than what the caller gets. "HashName", "HashId" and "Flat" read awkwardly next to the rest of the parameter API, which is also moving away from "Set" for access and constraint modes. Callers should pick "Name", "Id" and "List" instead, with unchanged behaviour and unchanged data. A `ParameterCollection` should also be usable wherever only read access to parameters is needed. While touching these files, the stale `using` directives that no longer resolve to anything used should go.

Right now `ParameterCollection` decides which lookup tables to build by testing flags on `ParameterCollectionType`. If the `HashName` bit is set it allocates `hashTableName`. If the `HashId` bit is set it allocates `hashTableId`. `Flat` says the items are kept as a plain ordered list. The parameterless and parent-only constructors default to `HashName`, and so does the `IParameter[]` constructor. The `ArrayList` constructor defaults to `Flat | HashName`. The same two flag tests are repeated in both explicit-type constructors, in the `SerializationInfo` constructor and in the `BKXmlTextReader` path.

The problem is only vocabulary. Nothing in the collection's logic is wrong. The enum members name an implementation detail, a hashtable, instead of the lookup the caller wants. In the same pass, `ParameterAccess.Set` becomes `Write` and `ParameterConstraintMode.Set` becomes `Immediate`. So I am renaming `HashName` to `Name`, `HashId` to `Id` and `Flat` to `List`, then following every use. I could keep the old members as obsolete aliases next to the new ones. But the flags are combined bitwise, and two names for the same bit would make it easy to test one and set the other. A clean rename, with the compiler finding every stale reference, is less error-prone.

The key edge case is persistence. Both the binary and the XML paths store `CollectionType` as an integer and cast it straight back to `ParameterCollectionType` when the `Version` string matches. The renamed members must therefore keep exactly the numeric values the old ones had. Otherwise previously saved collections would come back with the wrong lookup tables, or with none. I will check the enum declaration and leave the values untouched. The `version` string should stay as it is, since the wire format does not change. Defaults also have to map one-to-one: `HashName` becomes `Name` and `Flat | HashName` becomes `List | Name`. Then a collection built with no arguments still gets a name table and no id table.

Separately, I want `ParameterCollection` to declare `IParameterReadonlyCollection`. Code that only reads parameters can then depend on that narrower interface instead of the full mutable one. This should only need existing members such as the indexer and count to satisfy it. I still need to confirm that the interface's members line up with what the class already exposes, so no new implementation is required.

Other code has to follow. Anything that constructs a collection with `Flat` needs updating, for example `ParameterGroupIntersection`, which builds its member list with `ParameterCollectionType.List` in every constructor. Its `ParameterAccess` test and its constraint mode move to `Write` and `Immediate` in the same sweep. I will also drop `using` directives that no longer contribute anything, such as the `Globalization` and `Xml` extension namespaces here and unused aliases elsewhere. In one consumer, an explicit `Thread` alias is needed so the extension `Thread` type is still picked over `System.Threading.Thread`. Further call sites outside this file still need a search for the old names.

Tests should pin down the behaviour, not the names. A collection created with `List` alone must have neither lookup table and must still keep order. `Name` must support lookup by name, and `Id` lookup by id. The parameterless constructor must behave as before. A collection serialized through both the binary and the XML path must round-trip its `CollectionType` integer unchanged. One test should also confirm that an instance can be used through `IParameterReadonlyCollection`.